Cancelling a SIM order has two problems. First, when the refund call-log approval check returns -1 or -2, the user sees the message and the buttons lock, but the order is still cancelled. It should stop there. Second, the follow-up Mobifone subsidy cancellation sends the wrong phone number. It should send the SIM's own activated number, which the earlier lookup already returns. Also, if that follow-up step fails, the user is told the whole order cancellation failed, even though the order was cancelled. Subsidy failures should be reported and logged as subsidy failures only.

At the start of the cancel handler, for a SIM order (type "19"), the code calls WCF_lay_SDT_SSD and reads the activated number from the SDT column. That value is only used to pick the warning text and is then dropped. Much later, after the order is cancelled, the Mobifone subsidy step builds requestMBFCancelRenew. It takes the phone number from result_Telco, drops the first character, and POSTs it with a synchronous WebClient call. I'm not sure what result_Telco holds at that point. It is probably the result of an earlier telco call, not the SIM's number, and that is why the subsidy cancel goes out with the wrong number. The number I want is the one the SDT lookup already gave us.

The simplest way to keep that number is a local, phone_sim, declared before the warning region and set from the lookup. I don't want to repeat the WCF lookup at the subsidy step. That would be an extra round trip, and it could in principle give a different answer after the cancel has gone through. phone_sim stays empty when the lookup branch doesn't run, and also when the lookup returns an empty SDT. In those cases Substring(1, Length - 1) throws. The same applies to any exception from UploadString or deserialisation, and to a null response.Code.

Today all of those errors fall into the outer catch, which reports "Hủy đơn hàng thất bại". That is misleading, because the order cancellation has already finished. I'll wrap the whole subsidy block in its own try/catch. The catch shows "Hủy SIM Subsidy Mobifone thất bại." and writes a local log entry through Utils.Write_Local_Log in the same format the file uses elsewhere, including FunctionBounus.ErrorLine. The success and non-"1" paths keep their current notifications. I'll also update the comments so they point to this inner catch instead of the outer one.

The approval check is a separate bug. WCF_CheckDuyetCallLogHoanTien results -1 and -2 show Msg and disable btnProductReturn, btnCancelSO, btnExtra and btnClaim. But nothing stops the flow, so the code still reaches the cancel call. Adding a return right after the buttons are disabled fixes this. The comment there should then say it returns. Other result values keep their current behaviour.

Edge cases to keep in mind. A one-character SDT gives an empty Phone rather than an exception. I'm leaving that alone, but it is worth knowing about. A non-SIM order that somehow reaches the subsidy branch now fails inside the inner catch with a subsidy-specific message, not the generic cancel failure. The early return for -1/-2 happens before any cancellation, so no half-finished state needs cleaning up. Nothing outside this handler should need to change, because phone_sim is local.

For tests, I'd cover these cases. When the approval check returns -1 or -2, the cancel service is never called and the buttons stay disabled. For a SIM order, the subsidy request's Phone equals the SDT from the lookup with its first character dropped. When the subsidy POST throws, or returns a null Code, the user sees the subsidy failure message, a log entry is written, and the generic order-cancel failure is not shown. When Code is "1", the success notification appears.